The machine-list (建設機械) tests run against whatever work file the suite happens to have loaded, so their results depend on test order and on leftover state. The application now fills a paper that has no saved header from the company's work file and treats it as edited, so closing such a paper raises a save prompt. The tests should always run on the sample company's work file and should answer that prompt where it now appears, so that they pass on their own and in any order.

Right now the KikaiTests class has no setup of its own. Each test opens papers through PaperDriver and OpenPaper or MakeKikaiIchiran, and it takes whatever work file is current. Because a header-less paper now takes its header from the work file, the sample company's data has to be loaded before every test. Otherwise the seeded values differ by order. A constructor works well for this, since xUnit builds a new instance for each test. It calls StartTests.LoadSampleWorkFile and asserts that it returns True, so a failed load shows up at once and is not mistaken for a wrong header value later.

The work-file seeding also counts as an edit, so a paper that had no saved header asks to save on close. In the ISO list test the loop treats PaperNo and OtherPaperNo the same, but only OtherPaperNo has no saved data. Its expected row is all empty strings, while PaperNo expects real values such as "本店" and "JQA-1". That means only OtherPaperNo gets the prompt. I split the loop into two driver calls and add Answer(DialogResult.No) to the second one. Answering No keeps the test from writing a header into the fixture. The assertion that its ISO grid row stays empty still holds, because that grid is not filled from the work file. The greyed or editable cell test builds a new list with MakeKikaiIchiran. That list is probably also header-less, so it needs the same No answer.

I do not add Answer to every call as a blanket measure. If the driver checks that expected dialogs actually appear, an extra Answer would fail the tests that get no prompt. Even if it does not, targeting each prompt keeps the test accurate about which papers count as edited.

The existing assertions should stay unchanged: the PaperNo row values, the empty OtherPaperNo row, the print string, and the greyed and editable flags. Together they confirm that loading the sample work file leaves the values the tests read as they were. Other test classes that open header-less papers probably need the same treatment, and I still need to check them.